For a restricted user, the "Modify Record is denied by access control" check only fires when the stored employee code is already upper case. A lower- or mixed-case code slips past it. The match should ignore case on both sides, consistently across pages.

RestrictedUser currently upper-cases and trims EPayrollSession.ProfileEmpNo but only trims EMPCODE before comparing them. Any employee code stored in lower or mixed case therefore never equals the profile number. The warning is not shown, and the method returns true for a restricted session working on its own record. The comment above the check even documents this asymmetry. The fix is to apply ToUpper to EMPCODE as well, so both sides are normalised the same way, and to reword the comment to say the match ignores case.

The same one-sided pattern appears on several other pages (sEMPCODE, empno, empID, EMP_CODE), so I fix each one identically and keep the behaviour uniform. A test should pin down that a session with sIsResUser "Y" and a lower-case EMPCODE equal to ProfileEmpNo gets false plus the warning, and that a different code still returns true.